In the file-association lookup, the local constant holding the flags passed to AssocQueryString is named "verify". It is really a flag combination, so the name misleads anyone reading or changing the code. It should get a name that says what it holds, and behaviour must not change.

Right now the lookup declares a local constant `verify` set to 0x420. The comment next to it says this is ASSOCF_INIT_IGNOREUNKNOWN | ASSOCF_NOTRUNCATE. It is passed as the first argument to both AssocQueryString calls. The first call has no buffer and only asks for the length, expecting 1 (S_FALSE) and a non-zero len. The second fills a StringBuilder of that length and must return 0 (S_OK). Nothing in the value is about verifying anything; it is the ASSOCF flags word. The name `verify` could even suggest the ASSOCF_VERIFY flag, which this value does not include, so it is wrong rather than just vague.

I'll rename it to `flags` and update both call sites. The value, the comment and the return-code checks stay exactly as they are. It is a local, so nothing outside the method can refer to it. This is a pure rename, so no new test is needed.